Field-map screens check a user's access against inconsistent AccessType members. This screen checks for Write, while sibling screens use Administrator, Persist or Authorized. As a result, users with edit rights can be locked out of saving paths, or the path controls end up in the wrong read-only state. All field-path screens should gate editing on the same "edit access" level. The file should also compile cleanly.

Right now this screen takes the result of authorizationManager.CheckAccountAndResourceAccess(85, …) and compares it with AccessType.Write in two places. ActionSave only saves when the access type equals Write. The setup code calls ActivityHelper.SetViewForReadOnly on rlPaths whenever the access type is not Write. The other field-map screens are converging on AccessType.Edit as the single editing level. So I am switching both comparisons to Edit instead of adding more members or mapping several values, which would keep the inconsistency alive. The save gate and the read-only gate have to move together. Otherwise a user could see editable controls but have saves silently ignored, or the reverse. I also need to check that nothing else in this file or the helpers still refers to Write.

Separately, the bare Location.DistanceBetween call in CalculateDistance is probably ambiguous, since a Location name likely exists in the project's own namespaces. I am fully qualifying it as Android.Locations.Location.DistanceBetween. The behavior stays the same: the results go into distanceResults and DistanceFromUser is set from element 0. A test should confirm that an Edit user can save and that rlPaths stays enabled. Any other access type should get the read-only layout, and saving should be skipped.